The reward window no longer builds against the current shared definitions. The friend-spin retry checks ownership of spin coupons under item type names that no longer exist. The "not enough coin/diamond" prompt opens the shop with product group names that are spelled differently now. Other screens also need to open the reward window for rewards that come from a popup, an anniversary, an event or attendance, and the window has no source value for these. The window should compile again and keep its existing retry and shop behaviour. It should also accept those four new reward sources.

The friend-pet spin retry in this window decides whether the player is on a premium spin. It is premium when `petSpinProductId` is "TP001" or "TP004", and a retry buys "TP004" for premium or "TP003" for normal. It checks for a coupon with `user.GetOwnItemCount` on `ItemsType.SPECIAL_SPIN_COUPON` or `ItemsType.SPIN_COUPON`. When the player lacks currency, it opens "ShopLayer" with `ProductGroup.Coin` or `ProductGroup.Diamond`. Those identifiers no longer match the enums. Other code now uses upper-case members such as `ProductGroup.COIN`, `ProductGroup.HINT` and `ProductGroup.TIME_EXTENDER`. So this file stops compiling. There is no logic bug here, only stale names.

The coupon check appears in two places: the retry handler and the later path that also builds "TP004" or "TP003". The coupon items are now called `PREMIUM_FRIEND_SPIN_COUPON` and `NORMAL_FRIEND_SPIN_COUPON`. I map premium to premium and normal to normal, and I leave the TP001/TP004 rule and the product lookup in `SharedData.products` as they are. I rename both call sites rather than add an alias or a helper. The enum itself is what changed, and an alias would only hide the drift. In the shop fallback, the coin-versus-diamond choice still keys off `product.purchaseMethod == PurchaseMethod.COIN`. Only the group names change.

The window's enum that lists reward origins stops at `QuestGold = 6`. I append the popup, anniversary, event and attendance entries as explicit values 7 through 10. I keep 0 to 6 unchanged in case these numbers are stored or exchanged somewhere; that is probably so, and worth a look. The casing of the new members is mixed, with one in Pascal case and three in upper case. That is unclear, but I match what callers are expected to use. Any switch over this enum in the window probably needs cases or a sensible default for the new values, and I still need to check that. The explore reward call site now passes `RewardFrom.Box`, and that has to keep resolving.

A test should pin down the coupon check. With a premium product id and one premium friend spin coupon owned, the check should report a coupon. With a normal id and only a premium coupon owned, it should not. The lacking-currency confirm should open the shop on COIN for coin products and on DIAMOND otherwise. The existing reward source values should keep their numbers.